The window component keeps its selection-callback helper in a private field named `_selecion`, which is a misspelling. Related code across the UI scripts has similar slips: misspelled private names, a doubled semicolon, redundant casts and unused locals. None of these change behaviour. They make the code harder to read and search, and the misspelled names easily spread into new code. The window script should spell its field correctly, as part of a wider tidy-up, while all selection, drag, focus and click handling keeps working exactly as it does now.

In `syvelinWindow`, `Start` builds a `syvelinSelectionCallbacks` for the game object and stores it in the private field `_selecion`. It wires `OnFocus`, `OnMove`, `OnClicked`, `OnLostClick` and `OnLostFocus` into it, then hooks `syvelinOnSelctionManager` onto the `syvelinSelectable` component. That method forwards each `SelectionData` to `_selecion.Parse`. The code works. The field name is simply misspelled, so I want it to read `_selection`.

The field is private, so renaming it is purely local. The declaration, the six assignments in `Start` and the `Parse` call in the manager method all have to change together, or the class won't compile. There is nothing to serialize, because Unity does not serialize private fields without an attribute. No inspector data or scene references depend on the old name either. The handler `syvelinOnSelctionManager` is also misspelled. I'm leaving it alone here, because `syvelinSelectable` has a public method with the same spelling, and renaming it would mean checking other callers across the project. Keeping this pass to private names keeps the risk near zero.

In the same sweep I'm fixing similar slips elsewhere. That covers the backing field `_onSelecitonCallBack` in `syvelinSelectable`, `allocChachePositions` and `computeCacheDeltaPostion` in `syvelinScrollable`, and a doubled semicolon in `syvelinHIDManager`. It also covers two unused locals in `CreateQuadMesh` and some redundant casts. There is no new behaviour to test. The check is that the project compiles, and that a window still receives focus, drag, click and lost-focus events when selected in a scene.